The reports Ajax file no longer compiles cleanly: its using directives pull in namespaces that no longer exist or clash. Button and Input are now types rather than namespaces, and the user settings enum lives under the ActiveDirectory User type. The imports need to match the current layout so the file builds.

Right now the file imports zentenix.http.Components.Forms.Button and zentenix.http.Components.Forms.Input as namespaces. It also imports zentenix.http.Ajax and zentenix.lapsui.config. Elsewhere the same kind of cleanup treats Button as a type, since one file uses `using static` for it. So importing these as namespaces probably fails or becomes ambiguous. I'll alias Button and Input instead of importing them, so existing references still resolve through the alias. I'll drop the Ajax and config imports, which this file probably no longer needs; the build will confirm that.

The permission flags are now the nested UserSetting enum on LAPSDB.ActiveDirectory.User. I'll add a UserSettings alias for it, the same name the sibling Ajax file uses. That saves rewriting every flag reference as a fully qualified name. I still need to check that the body uses the new member names such as Administrator rather than older uppercase ones. The test is simply that the project compiles and the report pages keep their authorization behaviour.